The test suite never checks that his bare-fist punch can hurt a crime's men. A grenade is already shown to hurt and unsettle an opponent, but nothing confirms that pressing X next to a man of a called-in gang fight takes health off him and knocks him out of his idle stand. A regression there would go unnoticed. A fact is wanted that catches it. Afterwards the fight should be cleared so its men do not wander into other facts.

The class already runs people frames through PeopleRun and checks opponents for health and state, as the grenade fact does. What it lacks is a melee check against crime men. A gang fight is the right target because its men stand idle rather than on guard, so a single punch should register. I do not want to depend on which crime the scheduler picks next. SwingCrime exposes no public setter for the next kind, so I set its non-public static NextKind field by reflection to "GANG FIGHT". That is why System.Reflection is now needed. I could instead loop CallIn until a gang fight happens to come up, but that would be slow and flaky. I still need a retry, though, because CallIn can refuse. So I call it again every 60 frames, up to 20 tries, and on failure the message reports the crime name and whether enemies are enabled.

From the spawned men I pick one that is a crimeMan, in "stand", and not Dead. I fast-travel the motor about a metre west of his N[1] node (6.76 world units) and face yaw 90 toward him. Then I tap X for two frames and let 30 frames pass. I record health and state before calling StandDown, and only then assert. That way a failed assertion still leaves the fight cleared and the other facts run clean. The test pins two things: health drops below its starting value, and the state is no longer "stand".